When the app starts, the language the user picked and saved earlier does not stick. The system-language detection runs afterwards, overwrites it, and the UI comes up in the OS language. The saved choice should win whenever one exists.

In the constructor, the localization class registers its languages and applies the stored choice via SetLanguage(Loc.GetLanguage()). The existing comment already admits the problem: a later system-language block overwrites name, code and direction, then calls SetLanguage(this.myLanguageName) again before SetFallbackLanguage("English"). So whatever the user saved is thrown away on every start. I could drop the early call or stop the system block from running. But the system block still has to set sensible defaults, including direction, when nothing is stored. So the simplest fix is to re-apply the stored language after that block, just before the fallback is set.

I'll guard this on defaultStrings, since that probably matches the branch where the languages, including the stored one, were registered. I'll also check that Loc.GetLanguage() is not null or empty, so a first run with nothing stored keeps the detected system language. I need to check how SetLanguage handles a stored name that isn't registered. I'll update the comment to match the new order. A test should cover two cases. First, a stored language that differs from the OS language ends up active, with its direction (for example Arabic right-to-left). Second, an empty stored value leaves the system language in place.